The Herdwatch importer's input validation still builds its "please select" messages with the old ValidationItem.ErrorTypes.NotValidated classification. Elsewhere in the application, validation items are moving to a common severity scale. The importer's checks for the four required report files and the holding location should report as ordinary errors on that scale. They should still block the import, so validation stays consistent across importers and forms.

Right now the importer's validation routine does five checks: one each for the Full Management Report, Animal Sales Report, Record Of Movements and Animals Born On Farm files, and one for the ddLocation holding dropdown. Each failed check calls AddError(-1, …) with a ValidationItem tagged ValidationItem.ErrorTypes.NotValidated. The routine then returns CheckAllValidation(). Other code in the project is being moved off its own importance enums (ItemImportance.Definitely, ErrorType.CheckThis, MessageType.Error and so on) onto ValraLin.Data.Validation.Severity. Once that happens, the legacy ErrorTypes value here is the odd one out.

I'll swap each NotValidated tag for ValraLin.Data.Validation.Severity.Error and use the fully qualified name, the same way the sheep scan and fertiliser code does. That avoids adding a using directive that might clash with another Severity type. The messages, the -1 page index and the order of the checks all stay the same. The one thing I need to confirm is that Severity.Error still counts as blocking in CheckAllValidation, the way NotValidated did. A test should leave each file empty, and also the location, and assert that validation fails with the same message text.